The annotation XML load and save code reads page and group internals through members with short, meaningless names. When reading it you cannot tell which one holds the page's source XML, which adds a mark to a named group, which is the group collection, which are the group's name, description and member list, or which fetches a member by index. The rest of the library uses several different names for these same internals. The internal members should have descriptive names, used consistently everywhere. Saving and loading annotations must behave exactly as it does now.

On load, this code builds an ImGearARTPage from an ImGearARTPageXML. It stores the XML on the page through `L` and adds each mark created by `CreateMarkObject` through `TB(member, groupName)`, which returns an index. On save, it copies InternalData back from `page.L` when that is set. It sizes and fills the group array from `page.J`. For each group, `CreateXMLGroup` reads the description from `KB` and the name from `JB`, and writes the default name `DE.B(479)` when the name is empty. It then walks the members using `E.Count` and `NB(i)`. None of these names says what it holds, and other files use `Marks`, `GetMarkWrapperByIndex` and a page-level `list` for the same things.

I am renaming rather than wrapping the old members in descriptive public accessors. The public paths, `Groups` and probably `Marks`, run `CheckAccess`, and this code deliberately does its own access checks on each mark against the group's `AccessController`. Going through the public properties could add view checks where there are none today. So the XML code keeps using the raw internals, now under clear names. Those names are `pageXml`, `AddMark`, `groups`, `InternalDescription`, `InternalName`, `list` and `InternalGet`. The page's `groups` field becomes internal so this code can reach it.

The page already has its own front-to-back `list` used for z-order, and the group's member list is also called `list`. Having both reads ambiguously, so the page's z-order list becomes `markList`. The group code that brings members to the front or back, and the code that removes members from the page, must change to match. The page's lookups by ID and by mark, the mark count, the access-controller setter and the hidden-mark ID collection all move from `Marks` and `GetMarkWrapperByIndex` to `list` and `InternalGet`. The other serializer's `group.E` and `oArtPage.TB` calls change as well. Before I finish, I will search for any remaining uses of the old names, including reflection or string-based access, and that still needs a look.

The edge cases are the existing ones, and they need to stay put. A null `pageXml` on save gives null InternalData. An unnamed group loads and saves under the same default name. Pages with no ARTGroup skip the group loop on load. The member loop on save still indexes from 0 up to the count of the group's list. The index `AddMark` returns is still used for the callbacks that follow.

Tests should cover a load/save round trip that preserves group names and descriptions, the default name for an empty group, InternalData, and mark order and count. They should also check that access-controlled groups and marks are handled the same before and after. Z-order operations on groups should give the same page ordering.